Every test class that drives the game repeats the same new-device startup and its own copy of a current-profile accessor, and the copies have already started to drift. I want this settings and stats test class to use the startup and profile access shared by all game-run tests, so they all start the same way.

Right now this class keeps a private static `Profile` that reads `UserDataManager.Instance.ProfileManager.UserProfile`. Its `NewStart` calls `NewDevice()`, then `Program.Start()`, then a `StartToMenu()` helper. The base `GameRun` is getting a protected static `Profile` and a shared new-device start that asserts the main menu scene is reached. If I keep the local `Profile`, it only hides the base one and leaves a duplicate to maintain, so I drop it.

`NewStart` then becomes the shared start followed by `HeadlessEngine.Run(5)`. The shared start only waits until the menu scene is the current scene. A few extra frames probably give the menu's buttons time to come up before the tests open screens through them. I still need to check what `StartToMenu` did here and whether anything else in the file calls it. Once nothing uses it, it can go, and any leftover `"OutGameMainMenuScene"` literal can use the shared `Menu` constant. The existing tests here should still pass unchanged. That shows the shared start reaches the menu and the settings and stats screens still open from their buttons.